Units in a region that is in battle can currently walk away along a connection as if nothing were happening. Units engaged in a battle should be pinned in place, except hidden units, which are not caught up in it and should still be free to slip out.

Today the move-along-a-connection method in UnitController rejects a stack for reasons such as "0105" and for having no moves left ("0103"). It then checks whether every unit can enter the destination ("0104"). Nothing looks at whether the origin region is in battle, so an engaged stack can retreat freely. I plan to return a new code, "0106", when from.isInBattle is true and any unit in the stack is not Hidden. I place this check after the moves-left check and before the canEnter check. That way a pinned stack reports the battle rather than a terrain problem. I am not forbidding every move out of a battle region, because hidden units are meant to stay unengaged.

A stack that mixes hidden and visible units would be rejected as a whole. To make hidden units draggable on their own, the region anchors have to group units by Hidden. The anchor view name needs a " hidden" marker so each stack has its own path. Tests should cover three cases: a visible stack in a battle region is refused with "0106", a hidden stack there still moves, and a visible stack outside battle is unaffected.